Exporting a user program to a file currently reports success even when the file could not be written, for example on a locked or read-only path. The user should see an error with the reason instead of a false success message, so they know the export failed.

Today exportUserProgram in genericMemoryTool wraps its file writing in a catch of IOException that does nothing. When creating or writing the file fails, the call returns normally. This handler then calls showMessageBox with str_ProgramInformationExportSuccess and the Correct icon, so a failed export looks like it worked. The fix starts at the source: exportUserProgram rethrows the IOException so the caller hears about it. That makes it match exportJobProgram, which already lets file errors through. A partly written file can still be left behind.

Here I wrap the export and the success message in a try. The catch shows str_Error_Saving_File plus the exception message with the Error icon. I catch Exception rather than only IOException, because a path or access failure might arrive as a different type. enableControls stays after the try/catch, so it still runs on both paths. Because exportUserProgram now throws, every other caller of it needs a check so none is left without a handler. A test should point the export at a path that cannot be written and check that the error message appears, that no success message appears, and that the controls are enabled again.